On Mono, when a project is opened or switched while the options tab is showing, the project's ignored and designated grids stop showing the right lists, because each grid loses which list of the options data it displays. Both grids need to keep showing their own lists.

When project options are loaded, the code points bindingProject, projectIgnoredGrid and projectDesignGrid at projectOptions.OptionsData, then sorts the two grids by their text columns. The grids depend on their DataMember to pick the "Ignored" and "Designated" lists out of that data. On Mono, changing the DataSource of a grid that is already shown drops that DataMember. The grid then binds to the wrong thing, and the sort on prjiTextDataGridViewTextBoxColumn and prjdTextDataGridViewTextBoxColumn runs against the wrong rows.

The simplest fix is to set DataMember back to "Ignored" and "Designated" right after the DataSource assignments and before the sorts. I'd rather do that than rebuild the binding through a BindingSource, which would be a wider change. It also does no harm on .NET, where the member is just set to the same value. A note in the code should explain why the assignment is there. A test should open the options view, load a project, and check that each grid lists its own texts in sorted order. The global-options tests use a similar pattern for the global grids.